Several stain/flaw tools read the DetectType bit flags (bright and dark) using bare numeric masks, and the tools write them differently: 1, 0b1, 0b01, 2, 0b10. The intent is hard to read and the tools could drift apart. The flags should be checked against named, shared definitions, with no change in behaviour.

In this tool, checkBright tests DetectType against 0b1 and checkDarker tests it against 0b10. Both go through ParseInt(0), so a value that won't parse gives 0 and turns both checks off. The sibling tools do the same thing with 1/2 and 0b01/0b10. One of them also decodes FlawPosition as inner (bit 1) and outer (bit 2). Nothing is broken, but the meaning of each bit lives only in comments, and each comment describes the bits a little differently. I want every tool to compare against the members of a FlatBorderDetectType enum, BRIGHT_MASK and DARK_MASK, cast to int. I keep the same "masked value equals mask" form, so behaviour stays the same.

This only holds if BRIGHT_MASK is 1 and DARK_MASK is 2. I still need to check the enum's values, and those of FlatBorderDetectPosition (Internal, External) for the sibling tool. A test should pin DetectType 0, 1, 2, 3 and an unparsable value to the same bright/dark results as today.